After a recording finishes, the newest file in the media library gets a "new" marker. When the library list is rebuilt, the marker disappears, so users can't see which recording they just made. The marker should survive a reload and stay on that same file.

Right now, NewFilePrompt just sets IsNew = true on one item view model. Load sets the display name and the broken flag, but it never touches IsNew. When the list is rebuilt, ReloadUI probably creates fresh item instances and calls Load on each one. Those new items start with IsNew false, so the mark is lost. The state lives on an object that gets thrown away.

I'll keep the path of the last file marked new in a private static field. NewFilePrompt sets that field, and Load sets IsNew by comparing ThisFile.FullName against it. Only one file should be new at a time, so a single static path fits better than a static set. Marking another file moves the mark. The field is never cleared, so a later rebuild keeps marking the same path until NewFilePrompt runs on another file. I'll check that this is the wanted behaviour. The test should mark the first item, call ReloadUI, and assert that only that item reports IsNew.